If the battle starts again while its music intro is still playing, the intro is cut off: the theme starts too early and can fail with an ArgumentOutOfRangeException. Each restart should play the whole intro again, then move on to the theme cleanly.

AudioSequencePlayer runs the playlist entry at PlayIndex. It sets the clip and, for non-looping entries, starts a CheckTime coroutine that waits and then advances. To cancel the old wait it calls StopCoroutine(CheckTime()). That only makes a fresh enumerator that was never started, so it stops nothing. When the game restarts during the intro, the first CheckTime keeps running. It advances the sequence early, and a second timer stacks on top. That probably pushes PlayIndex past the end of PlayList, which explains the out-of-range exception.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle, checking for null on the first play. Stopping coroutines by method name would only work if they were started by name, but the handle is precise and needs no string. The test pins this down. It restarts 1.5s into the intro, checks that BattleIntro is still the clip after 1 more second, then checks that BattleTheme is playing 1.5s later, and asserts that no ArgumentOutOfRangeException was logged.